When the Cave Rush request utilities are torn down, the listener for the "add reset count" web response is never released, even though the other Cave Rush response listeners are. The handler can then stay registered after the feature is unloaded. That can cause duplicate or stale callbacks when the feature is set up again, and it leaks a reference. Teardown should release this listener along with the others.

The release routine in CaveRushReqUtils calls BroadcastMsg.Instance.ReleaseListener<RecWebBase> once for each Cave Rush message type. Examples are REQ_CAVE_RUSH_MOP_BATTLE, REQ_CAVE_RUSH_USE_MOP_COIN, REQ_CAVE_RUSH_SAVE_BATTLE_INFO, REQ_CAVE_RUSH_ADD_REWARDS and the floor reward and battle list updates. The _OnCaveRushAddResetCount handler for REQ_CAVE_RUSH_ADD_RESET_COUNT has no release call. I assume it is registered in the matching setup routine, but I still need to check that the register side uses the same message type string and handler. If it does, every re-initialization probably adds another subscription, or at least leaves the old one pointing at a torn-down handler.

The fix is to follow the existing pattern: one more ReleaseListener<RecWebBase> call with the same key format, WEB_MSG_TYPE.REQ_CAVE_RUSH_ADD_RESET_COUNT.ToString(), and the same handler. I'll put it beside the save-battle-info release to keep the list easy to scan. I won't restructure this into a table-driven register/release, because that is a wider change than the leak calls for. A test should init, release and init again, then send one add-reset-count response and assert that the handler runs exactly once.